The battle scene only starts listening for fight results once something asks the scenes manager for it. A feature that fights first, before anything has touched the battle scene, gets no answer. The battle scene should hear fight answers from startup whichever feature fights first, so tests and players need no warm-up call.

Right now the battle scene is created lazily through GetBattleScene on the scenes manager. It only starts hearing the fight's answer once someone has called that. The attack-embattle test works around this by calling Game.GetScenesManager().GetBattleScene() before pressing ChallengeBtn, and its comment says it copies what City.Played does. That hides the real problem: a player who reaches the fight button by a route that never touched the battle scene probably gets no battle. I don't want to scatter more warm-up calls across callers. Instead I'll have ScenesManager call GetBattleScene in its own Start, so the scene exists from the beginning.

GetOrCreate reads mRoot, which is set before Start runs, so the root should be ready by then. With that in place, the test's warm-up call goes, and its comment shrinks to describe just the fight button. The test should then pin down that pressing ChallengeBtn with no prior battle-scene access still reaches PlayerTIPConfirmationWnd or InvadeBattleWnd. The City.Played call is probably now redundant but harmless, and is worth a look later.